The Simbrief and WeSimGlide server addresses are fixed in the code. Users who need to point the tracker at a different host, such as a mirror or a test server, cannot do so. Both addresses should be configurable and should be remembered between sessions, like the other connection settings.

The Tracker's SaveConfig writes PilotName, PilotID and httpURL to the registry key, and LoadConfig reads them back with the current value as the default. The Simbrief and WSG base addresses were compile-time constants, so they were never part of this. In the other files they become mutable statics: Simbrief.BaseURL, with the fetcher URLs derived from it, and WSG.wsgServer, which WSGTab now reads. With that in place, I can persist both under "SimbriefURL" and "WSGURL" in the same pattern as httpURL. When a value is missing, GetValue falls back to the current built-in value, so existing installs keep their defaults.

Both base addresses are concatenated directly with a php or api path. A stored value without a trailing slash therefore produces broken URLs. The settings page probably needs to edit both fields and normalise them, which I still need to check. A test should round-trip custom values through SaveConfig and LoadConfig. It should also confirm that the defaults survive when the keys are absent.